Text in fixed documents drifts away from where it belongs whenever its position is recomputed more than once. For example, this can happen after a re-layout or re-render. Each recompute stacks the parent-to-page offset and the scale onto the result of the previous one. Positioning should be idempotent: however many times it runs, text should sit at the same place the first computation puts it.

In TextBlockInfo, the positioning method gets the parent's transform to the page using TransformToVisual. It combines that with m_matrixTransform, then combines the result with m_scaleTransform (or Identity when there is no scale), and writes everything back into m_matrixTransform. The constructor stores the text's own matrix in that same field. So the first call is correct, but every later call starts from an already-combined matrix and folds the parent offset and scale in again. The existing comment even says "Calling again folds the transforms in once more." That accumulation is the drift.

I could try to guard with a flag so the work runs only once. That would be wrong, because the parent's position relative to the page can legitimately change between calls, and the result should follow it. Instead, I'll keep the text's own matrix in a separate field, m_textTransform, set in the constructor. Each recompute will start from it, and m_matrixTransform stays the derived output. Both fields point at the same MatrixTransform instance at construction. That is fine as long as nothing mutates its Matrix in place, which I should check. I'll also check whether anything else writes m_matrixTransform expecting it to be the base. A test should call the method twice with an unchanged parent and assert identical matrices, then move the parent and assert that the result reflects only the new offset.